When CMS signatures are built with ECDSA, the signer's output is treated as already DER-encoded whenever its first byte is 0x30. Raw r||s signatures can begin with that byte by chance, and when they do they pass through unencoded and the resulting SignatureValue is malformed. A signature should count as DER only when it really is a SEQUENCE of exactly two INTEGERs that spans the whole buffer. Anything else should be encoded from raw r||s. RSA output should still pass through unchanged. This matters because the failure is intermittent: it depends on what the signature's first byte happens to be.

Right now `CmsBuilder.SignatureValue` returns RSA output as is. For ECDSA it checks only `rawSignature[0] == 0x30`, and if that matches it assumes DER. In a raw fixed-width r||s signature, the first byte is just the top byte of r, so some fraction of valid raw signatures skip `Der.EcdsaDer`. The fix is to check the structure properly. The outer node has to be tag 0x30, and its raw length has to equal the buffer length, so nothing trails it. Its body must hold two tag-0x02 nodes and nothing after them. Only then is the input passed through.

To keep that check short, I want a parse entry point on `DerParser` that takes `Memory<byte>` directly and calls `Next`, so a `byte[]` converts implicitly. The existing `Parse` goes through a local span instead. I am assuming `Next` returns null on truncated or malformed input rather than throwing. That needs a look, because the check relies on it to fall back to raw encoding.

While I'm in `Der`, I'll add named constants for the universal tags and a `DerTags` class for the tags that CMS reading compares against, so comparisons can stop using bare hex literals. I'll also add a params overload of `Set` so callers can pass parts directly, and rename `Algorithm`'s `nullParams` parameter to `withNull`. Any caller that passes that argument by name has to be updated, so I need to search for them.

Tests should cover four cases. First, a 64-byte raw signature whose first byte is 0x30 gets DER-encoded. Second, a genuine DER ECDSA signature passes through byte for byte. Third, a DER sequence with trailing bytes, or with a non-INTEGER element, is treated as raw. Fourth, RSA output is untouched.